When the "only my bills" filter is on and the server replies with success but no suggestion bill list, the screen crashes instead of showing an empty list. It should handle a missing list gracefully and just show nothing, as it already does when the filter is off.

In the success branch, when listOnlyMe is true I call Where on response.sugbilllist to keep items whose PickEmp matches the current user's UserID or StaffId. If the server sends a success flag with sugbilllist null, that LINQ call throws a null argument exception before execution reaches the existing null check, which already swaps a null list for a new empty List of ZDSJSuggestBillListInfo. When listOnlyMe is false, the null simply passes through to that fallback and nothing breaks.

The smallest fix is to add a null guard to the ternary's condition, so a null list takes the pass-through branch and lands in the existing empty-list fallback. I prefer this to wrapping the expression in its own null handling, because the fallback already does that job once. A test should check that a successful response with a null list, with the filter on and off, yields an empty list and no exception, and that filtering still works when the list is populated.